Today the error service can only report failures to App Center; it has no way to tell the user that something went wrong. Exceptions that nothing catches, and platform errors that arrive only as text, disappear silently. We need those errors shown on the current page, and optionally reported too.

The error service currently offers Init, the two TrackError overloads and a user-id setter that forwards to AppCenter.SetUserId. Showing an alert falls outside all of them, so callers such as the iOS unhandled-exception handler cannot both report and display through one path. I'll add ShowAsync to the IErrorService interface and take the error as an object, because platform errors may come as NSError-like values or plain strings. I'll wrap anything that isn't an Exception in a new Exception built from its ToString(), and fall back to the message when the error is null. Reporting reuses TrackError with isApiError set to false, and only when trackError is set.

For display I'll call DisplayAlert on Application.Current.MainPage, using the caller's message and otherwise the exception's own message. Early in startup there may be no application or main page yet, so the null-conditionals return Task.CompletedTask and the call cannot throw. The test fakes implementing the interface also need a ShowAsync, probably a no-op stub. A test should check that trackError=false reports nothing, that a string error becomes the exception's message, and that a null error is tolerated.